Command-line options are declared with inconsistent constructor argument names. Across commands the same ideas go by different names: the default description is called `defaultValueDescription` in one place and `usage` in another, the help link is `helpLinkUri` or `helpUrl`, and the short form is `shortName`. Old long names kept for compatibility are lumped in with `aliases`. The publish-test-results command should declare its options the same way as every other command. Its help text must stay the same, and old spellings such as `--testResultFile` and `--attachedFiles` must keep working. This keeps option declarations readable and keeps the commands from drifting apart.

In PublishTestResultsCommand every option is declared as a field initialiser, and the named arguments spell out the help text. Most carry a `defaultValueDescription` that becomes the "[default: ...]" part of the help. Some carry a `shortName` such as `-f` or `-c`. DisablePipelineAssociation carries a `helpLinkUri`. TestResultFile, TestResultFormat and AttachedFile pass `aliases` listing older long names like `--testResultFileFormat`. The hidden, obsolete build options use the same `defaultValueDescription` argument.

The trouble is that these names have drifted from command to command. SpecSyncCommand uses `usage` for the same idea and `helpUrl` for the link. The shared helper that builds the description text already takes `defaultValueDescriptor` and `seeAlsoLink`. I am settling on one set of names for the option constructors: `alias` for the short form, `defaultValueDescriptor`, `seeAlsoLink`, and `deprecatedAliases` for the old long spellings. ReLinkCommand and SpecSyncCommand move to the same names at the same time. This file has to follow, or it stops compiling once the old parameter names are gone.

I could keep the old names as extra optional parameters, or keep overloads so files migrate one at a time. That would leave two ways to say the same thing, and the drift would come back. A single clean rename across all commands is less confusing. Naming the compatibility spellings `deprecatedAliases` also says why they exist, rather than putting them on the same footing as `-f`.

The other adjustment is in the method that reads attached files. AttachedFile.GetValueOrDefault was called with the context and a converter directly. The extension on Option takes `(context, defaultValue, converter)`, as the list helper next to it shows. So I pass `null` explicitly as the default and keep the converter as the third argument. I still need to check that no other overload would silently pick up a lambda in the second position. ReLinkCommand's GetCloneOpId needs the same explicit `null`. The converter's behaviour is unchanged: each given value is split again on ';', so "a.png;b.log" given once gives the same list as "a.png" and "b.log" given separately. When the option is absent the default is null, which presumably matches what the old call returned. I will confirm that while checking the overloads.

For edge cases, the deprecated spellings must still parse: `--testResultFile`, `--testResultFileFormat` and `--attachedFiles`. The short forms `-r`, `-f` and `-c` must still bind. The hidden obsolete options must stay hidden with the same default text. The help for `--disablePipelineAssociation` must still include its see-also link. Whether deprecated aliases now disappear from the help listing depends on how the constructor treats them, and I still need to look at that. The change should not remove them from parsing.

Tests should check that the help output for this command gives each option's description, default text and see-also link as before. Each deprecated long name and each short alias should resolve to the same value as the main name. `--attachFile "a.png;b.log"` and two separate `--attachFile` values should produce identical lists. Omitting the option should yield null rather than an empty array. A similar check on `re-link` without `--cloneOpId` should return null, not 0.